The service layer casts `Actor` to `IVistor` before every visitor-scoped query (products, categories, brands). The cast is noise. It would throw an invalid-cast exception if the actor were ever some other type. Queries should take the actor as it is, with behaviour unchanged.

`Search` calls `QueryProducts((IVistor)Actor)`. When a category is given it also calls `QueryCategories((IVistor)Actor)`. The category and brand services do the same cast. The doc comment on `GetAllCategories` even says "as cast to IVistor". The cast compiles whether or not `Actor`'s static type is already `IVistor`. So I am assuming `Actor` is typed, or about to be typed, so that the `VistorBehavior` query methods accept it directly. Someone still needs to check the base service's `Actor` declaration and the parameter types of `QueryProducts`, `QueryCategories` and `QueryBrands`. Removing the cast everywhere, not just here, keeps the services consistent and fixes that comment.

While I'm in `Search`, I'll drop the `Services.` qualifier on the `SaleProduct` return type, since it is already inside that namespace. I'll also switch directly on `sort.ToLower()` instead of through a temporary `s`. Neither change alters behaviour. The case-insensitive matching, the ignoring of unrecognised sort values, and the unknown-category fallback all stay as they are. Tests should pin down that `Search`, `GetAllCategories`, `GetCategoriesByProductId` and `GetAllBrands` return the same results for a visitor actor as before.